Several routines in the cross-section visualisation code use placeholder local names such as str1 through str4, s1, s2 and index1. This makes the horizon combo-box handlers and the axis source and destination point lookups hard to read and review. It is not clear which string is a layer number, which is a horizon GUID, and which is a first- or last-point GUID. Please give these locals descriptive names so the code documents itself and later maintenance is less error-prone. Behaviour must not change: same queries, same lookups, same tree-node selection, same warnings.

Today the point-lookup code has a switch on "AXISSRCP" and "AXISDESTP". It first filters HORIZONPOINT by the axis SEK_GUID. It takes either the first row's HOR_GUID or the last row's HOR_GUID, using an empty string when there are no rows. It then filters again by that GUID. The results go into str1 and str2 on the source side and str3 and str4 on the destination side. From the names alone, a reader cannot tell that one is the first point and the other the last. I want names that say which end of the point list they hold and whether they belong to the source or the destination table.

The two combo-box handlers repeat the same pattern. s1 is the text before the first space in cbToolbarHorizon.Text, which is the layer number. index1 walks the HORIZON rows. str1 or str2 collects the matching GUID, where SUPPDATA1 parses to the same double and CSNUMBER equals actSelectedStationID. s2 is the name used in the tree-node key. I plan to call these horizonNumber, rowIndex, horizonGuid and horizonName. Since both handlers then use the same names, their shared structure becomes obvious when comparing them.

I considered pulling the duplicated loop and the key-building into a helper, since the two handlers are nearly identical. I am keeping this to a rename. A helper would change the shape of the code, and the second handler calls createHorizon before its lookup, which would need care. A pure rename is easy to verify and cannot change behaviour. The existing comments already describe the logic, and they still read correctly with the new names.

The edge cases stay exactly as they are, and I must not disturb them. An empty point list still gives an empty GUID in the second filter, which leaves the node unchecked. double.Parse on a non-numeric prefix still throws. The two-digit check still requires Length == 2, all characters to pass char.IsNumber, and int.Parse of at least 10 before creating the layer. horizonName is still derived by splitting horizonNumber at a space. That split can never find one, because horizonNumber was already cut at the first space, but I am leaving that logic untouched. The tree key is still built from the axis name, the station formatted as {0:00.000}, and the horizon name.

No other file needs to change, because these are all locals. I do need to make sure each new name is unique within its scope. The switch cases share one block scope in C#, so the declarations in AXISSRCP and AXISDESTP must use different names, as they do now. I also need to check that rowIndex, horizonGuid and the other new names do not clash with locals or fields elsewhere in the same methods. spaceIndex, isAllDigits and length already exist and stay as they are.

For testing, the point is to show that behaviour is identical. A check should select a horizon by typing "05 something" and confirm that actSelectedHorizonID is the GUID of the row with SUPPDATA1 5 for the current station. It should confirm that actSelectedHorizonName is "05" and that the expected tree node is selected. It should also confirm that entering "09" or "ab" still shows the warning, and that source and destination axis points still resolve to the first and last HOR_GUID respectively. A clean build confirms there are no scope collisions.